After a player leaves and rejoins, the extra Currency purse slots in the backpack disappear. Client and server run in the same process, so when one side shuts down it removes the other side's hooks as well. The purse slots should survive a leave and rejoin, and a test should show it.

Right now the mod's Dispose calls harmony.UnpatchAll(harmony.Id). Each side seems to have its own instance, and in the test harness client and server share one process. So when the client disposes on "leave", this probably strips every patch registered under that id. That includes the prefix on BagInventory.ReloadBagInventory that the still-running server side depends on. After rejoining, the backpack reloads without the purse hook and the Currency slots are gone. Rather than giving each side a different Harmony id, which would need a closer look at how the instances are built, I'll have Dispose unpatch only the ReloadBagInventory prefix for its own id. Whether other patches under that id then need separate cleanup still needs checking.

The test runs "leave", "join alice", "inv". It checks that backpack 4 still holds 243 coins and that backpack 5 appears as an empty Currency slot. Rejoining creates new player objects, so sp and cp must be fetched again before the gear checks that follow.